Code in the LibCore namespace refers to the GDI+ drawing surface by the bare name Graphics. That reference needs to keep binding to System.Drawing's type, so the library still compiles and the screen-capture and drawing helpers behave as they do now as LibCore gains more code.

The capture routine creates a GDI+ surface over a fresh bitmap, grabs the desktop DC into it, then draws a region into a new image of a_Width by a_Height. Both using blocks declare the type as bare Graphics and call Graphics.FromImage, relying on a using System.Drawing directive. Inside namespace LibCore, the compiler searches members of LibCore before it looks at compilation-unit using directives. So if LibCore probably holds, or will hold, something named Graphics, the bare name binds to that instead.

A file-level using alias would lose to the namespace member in the same way, so I fully qualify the type as System.Drawing.Graphics in both spots. I keep the local variable named Graphics, because once the type is qualified the variable is unambiguous and the block body can stay as it is. DrawRoundedRect's parameter gets the same qualification, and I need to search the rest of LibCore for other bare uses. The project has to compile, and capture output, including the shift by the virtual-screen origin, should stay the same.